The pie chart code in this view has casts that do nothing. The four percentage values are cast to double before being added as chart points, and the chart area count is cast to int when it is already an int. These casts clutter the chart-building and resize code and make readers wonder whether a real type conversion is happening. Please tidy them away. The chart values, labels, tags, legend text and resizing must stay exactly as they are now.

The chart-building method adds four slices: available exposure, used exposure, BPL loss and M2M loss. Each one goes in through series.Points.Add with the percentage wrapped in an explicit (double) cast. The point's AxisLabel is built from the same variable's ToString plus "%", and its Tag from the matching amount formatted "0.00". ResizeChartArea reads pieChart1.ChartAreas.Count through an (int) cast into noofit, then uses it as a loop bound. Count is already an int, so that cast does nothing. The percentage fields are probably already double, which makes those casts no-ops too. It is worth confirming their declared types. If any were decimal, dropping the cast would stop the code from compiling, not change what it does.

I am dropping the casts rather than retyping the fields or adding helper conversions. The values already reach Add as doubles, or as a type that widens to double implicitly. Nothing else reads differently, and AxisLabel still formats the original variable, so label text does not change. The (double)(x) form also carries an extra set of parentheses, and those go with it.

Nothing else needs to change. This is purely cosmetic, so any check only has to pin down that behaviour stays the same. A test, or a quick manual look, should confirm that the four points still get the same Y values and "%" axis labels. It should also confirm that the "PieLabelStyle" disabling still triggers under the same conditions, and that ResizeChartArea still iterates once per chart area.